Folder reports mangle or fail on ordinary data. When a report's XML is cleaned of invalid characters, legitimate text outside the Latin-1 range (Cyrillic or Asian names and subjects, for example) gets stripped. A group member with no email address can break recipient handling. When the XML transform fails, the error is logged but the report still carries on and is logged as completed. Reports should keep all valid text, tolerate members without addresses, and show a failed report as failed without stopping the other folder reports in the run.

The character-stripping regex in the XML clean-up step is written with \x escapes, but .NET's \x takes exactly two hex digits. So \xD7FF is read as \xD7 followed by literal F characters, and \x10000-x10FFFF turns into a jumble of single characters and small ranges. The negated class ends up allowing nothing beyond the Latin-1 range, and every valid character above U+00FF is removed. I'll rewrite the class with \u escapes covering tab, LF, CR, 0x20–0xD7FF and 0xE000–0xFFFD. I also need to allow the surrogate range D800–DFFF, because .NET strings are UTF-16 and supplementary-plane characters only exist as surrogate pairs. The catch is that unpaired surrogates will survive too. A test should check that Cyrillic, CJK and an emoji all survive the clean-up, while control characters such as \x01 are still removed.

In the recipient pruning, members come from GetMembersSafe(true), and some probably have no EmailAddress. userList is probably a dictionary, so ContainsKey(null) would throw. I'll skip members whose address is null or empty before the lookup.

The transform catch currently swallows the exception, so the caller goes on and logs "completed" even though no report was produced. I'll rethrow after logging. Without anything else, that exception would escape the loop over tfr.FolderReports and abort every remaining report. So each RunReport call in that loop gets its own try/catch that logs "Folder report '{0}' failed". The existing _state check after each report stays where it is, so Shutdown and Reload still interrupt the loop as before. A test should make one report's transform fail and confirm that the next report still runs.